The test devices leave debris behind: every boot leaves a PlayerPrefs temp file, and the old scene is never properly stopped and destroyed. That lets state leak between tests. Each test should start on a clean device, and the exit and ad checks should assert only what the game actually prints.

Today a reboot just clears the player loop and builds a fresh scene. Old objects are never deactivated or destroyed, and each LUDO_PREFS file is left in the temp folder. I'm changing the shared Game helper so a new boot or restart first unloads every scene root, and a new boot also deletes the previous device's prefs file. A test attribute will also delete the file after each test. Once teardown is real, the exit test's check on AdHelper.instance.nativeAdShown becomes fragile. It reads a static singleton whose object may already be disabled or destroyed, or may belong to an earlier scene. Asserting that ExitGame's output contains "Ad: native ad hidden", next to the moveTaskToBack check, tests the same behaviour through what the device reports.

The ring-colour test adds up per-channel differences with Mathf.Abs. I'm switching it to plain Math.Abs, which gives the same float result, probably so the test uses ordinary .NET maths instead of the engine helper. I still need to confirm the file imports System. The counting thresholds stay as they are. I also need to check the other tests: if any of them read singletons after a Restart, they may now see destroyed objects.